The generated binding constructors hold the freshly created Java object reference in a local named after nothing meaningful, "native_ctor" here and "o" in other bindings. I want that local to say what it holds, consistently across the bindings, so the generated code reads plainly and is easier to review.

In the parameterless constructor, StartCreateInstance is called with "()V" and the runtime type of this object, so a managed subclass gets its own Java class. It returns a JniObjectReference that sits in a local called native_ctor. The handle is then passed to SetHandle with TransferLocalRef before FinishCreateInstance runs. The name native_ctor suggests a constructor rather than the object reference it really is. The sibling bindings use "o" for the same thing. A plain rename to "reference" fixes both problems, and I would use "result" for method return values elsewhere.

Behaviour has to stay exactly the same. SetHandle must still come before FinishCreateInstance, ownership must still be TransferLocalRef, and the empty finally block stays as it is. A rename needs no new test. The existing binding build, and any construction test that checks the handle is set, should pass unchanged. The other constructors and accessors in the project probably still need a look so the naming ends up consistent.